In the bridge sensor range setup, the local variable holding the full distance between the bounds is named `range10`. That name suggests a value already scaled to ten percent, which misleads readers. It should be renamed to say what it actually holds, with behavior unchanged.

The method takes the bounds from `range`. When `range.Minimum` or `range.Maximum` is infinite, it swaps in the matching `sensorParameters` value. It then computes the difference `max - min` and stores it in `range10`. It pulls each bound inward by a tenth of that difference, clamps the result against `sensorParameters.Minimum` and `sensorParameters.Maximum`, and passes both values to `driverOperations.ConfigureSensorRange`. The name `range10` reads as "range at 10%", but the variable holds the whole span, and the `.1` factor is applied later. The comment just above already calls this value "the span", so `span` lines the name up with the comment and the math.

This is a pure rename inside one method, so the arithmetic, the clamping and the driver call all stay the same. No other references need updating beyond the three uses in these lines. Existing tests that check the computed lower and upper bounds, including the case where an infinite bound is replaced, should pass as they are. No new test is needed.